When the player walks up to the Tavern NPC and taps, it should offer to sign the player up as an assistant for other players' battles. After the player accepts, the server should keep the player's character waiting as an assistant. The game should then confirm the sign-up with an alert and return to normal walking on the field. This flow needs to work end to end and have a regression test.

The test places the leader at x = -6 and clicks FieldTouchPanel. From that tap I expect the Tavern NPC's script to run ReceiveAssistant and put a ReceiveAssistantMenu on field.sceneList.receiveAssistantMenu in the "Receive" state. The confirm should read 要作为助手报名参加其他玩家的战斗吗？. Choosing 是 through the _confirm dialog sends the request, and the menu should move to "WaitAlert". That state shows 已报名为助手。有人求助时会通知你。. The OK on _alert, index 0, closes the menu. The field should then go back to FieldState.WalkNormal rather than staying locked in the menu state. The script binding, the menu states and the server's handling of Rika as a waiting assistant probably live in other files, and I still need to check each of them.

The test follows the same pattern as the tavern party test just above it. It uses the Play.Until waits with generous frame limits, 120 for the alert and 300 for the return to the field, because the server round trip is asynchronous. It also waits Play.Frames(30) before reading the dialog text. It should pin down three things: the exact confirm text, the exact alert text, and that the final state is WalkNormal.